The widget tests write their result rows to the results log under property names that differ from test to test. This one uses ExecutedTimeStamp, RequestedEndpoint, Success, Bandwidth and similar, and others use Datetime, Page_URL, IsSuccess, Response_Time and so on. The rows should all use one shared set of column names, so results from every widget line up in the same log.

Today this test builds an anonymous object and passes it to pageTestResultLog.CreateLog. Its property names are ExecutedTimeStamp, RequestedEndpoint, TestName, EndpointTagFormula, Success, RequestDuration, Bandwidth and CreatedBy. The literal 17048 sits under Bandwidth, which it plainly isn't, and the URL appears twice under different names. Sibling tests use the same values under yet other names. The log probably maps properties by name, so the rows can't be compared across widgets. I'll rename to the shared set DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. LoadTime, TotalTransferredKB and TotalResourcesKB already match and stay as they are. I'm not adding a typed class, because every other test passes an anonymous object too, and a class would widen the change.

The values and their order stay exactly the same. Only the keys change. The comment that names Success has to say TestResult, since the row still records the wait outcome before pageTest is modified later. Every other widget test needs the same renaming. I still need to confirm that whatever consumes the log expects these column names. A test should check that CreateLog receives a row with exactly these property names, and that TestResult holds the pre-modification pageTest value.